Every view-model property that notifies a change has to pass its own name as a string to SetProperty or RaisePropertyChangedEvent. This is noisy, and a misspelled or stale name quietly breaks bindings. Property setters should be able to raise notifications without spelling out their own name.

Today ObservableObject exposes RaisePropertyChangedEvent(string propertyName) and SetProperty<T>(ref field, value, propertyName), and both require the name. Every setter in the view models therefore has to repeat its own name by hand. A literal that drifts from the property after a rename produces PropertyChanged events that no binding listens to. I plan to mark the propertyName parameter with [CallerMemberName] and default it to null, which needs System.Runtime.CompilerServices. Called from a setter, the compiler fills in the property name.

I prefer this to asking every call site to switch to nameof, because existing calls keep compiling, explicit names still win, and new view models can simply call SetProperty(ref _x, value). One edge case: calling the helper without a name from a method other than a setter would send that method's name. Such calls must keep passing the name explicitly. The all-properties helper that sends string.Empty stays explicit. A test should set a property through a setter that omits the name and assert that PropertyChanged reports that exact property name. It should also assert that an explicit name still overrides the inferred one.